On the toolbar, buttons styled Statičko or SimpleWithText act like plain push buttons. A click does not change their Pushed state, so they never stay highlighted in ClickColor. Forms use these styles for buttons that should stay pressed, so they should flip Pushed on every click the way ToggleButton does.

Right now OnClick in ToolbarButtonEx exits early for separators via JeRazdvojnik(_style). It flips _pushed only when _style equals ButtonStyle.ToggleButton, then invalidates and raises the base Click. So a Statičko or SimpleWithText button never changes state. The form's Click handler therefore sees Pushed unchanged and has no pressed look to rely on. The fix is to extend that one condition with OrElse for the two extra styles. The flip stays ahead of Invalidate and MyBase.OnClick, so handlers still read the new Pushed value and the repaint shows ClickColor.

I'm keeping the explicit comparisons rather than adding a helper like JeRazdvojnik. It's only three values and one call site. I'll also update the class summary and the ButtonStyle enum's doc comment to list the three toggling styles. ButtonEx shares this enum and probably has its own click logic, which still needs a look so both controls agree. A test should click a Statičko and a SimpleWithText button twice and check that Pushed goes true, then false. It should also check that separators still ignore clicks and that the default style never sets Pushed.